The status and error-level names used around the saved-folder handling no longer match the shared definitions. This form still checks results against VirtResult.NORMAL and builds error info with eErrLevel.ERR. Other forms use NORMAL, OK, ERR_LEVEL_2_ERROR or eERROR for the same things, so the project does not agree with itself and will not build against the common definitions. The load, save and persist steps for the last-used export folder should use the shared success value and error level. The user-visible behaviour stays the same: the same messages and codes, and the Desktop fallback. Stale usings that nothing needs should also go.

Today this form reads the last export folder with VirtSaveOperation.ReadValue and stores it with WriteValue and then WriteToFile. After each call it compares the result to VirtResult.NORMAL and, on mismatch, builds a VirtErrInfo with eErrLevel.ERR and shows it through FormMessage.ShowDialog. On a read failure the dialog falls back to the Desktop. The real problem is naming. VirtResult and eErrLevel are now meant to expose a single success member, SUCCESS, and a single error level, err. Across the forms, though, I see NORMAL, OK, ERR, ERR_LEVEL_2_ERROR and eERROR all in use for the same meaning. This file is one of several that has to move over.

The fix is mechanical. Each comparison becomes != VirtResult.SUCCESS, and each level becomes eErrLevel.err. The codes 0x10002001UL, 0x10002002UL and 0x10002004UL stay as they are, and so do the argument arrays and message text, so users see nothing different. I am not adding compatibility aliases such as NORMAL = SUCCESS to the enums. Aliases would keep the spread of names alive, and the other forms are being converted at the same time anyway. The logging calls in sibling files move to the matching LogType and LogLevel names in the same sweep. I am also dropping the ZalroDex.Migration.PackageCreate and ZalroDex.Common.Layout usings. This file probably uses nothing from them, but a build will confirm that.

The control flow stays exactly as it is. WriteToFile still runs after a failed WriteValue, so the file can be saved without the new path. That is existing behaviour and out of scope here. A test should check three things: a ReadValue failure shows the 0x10002001 message and sets the Desktop as the initial directory, WriteValue and WriteToFile failures raise their own codes, and a SUCCESS result shows no dialog. Any remaining uses of the old enum names elsewhere in the project still need a search.